The library screen shows no books when the app is built. Nothing creates the per-world book entries, so the library never lists Jungles, Grassland or BluePlanet, their unlock counters, or a way into each book's photos. Every world's book should appear in the library with its counter and open when tapped, with no test or hand setup needed.

Scene already assembles the canvas views and then fills them: customizing items, shop items and settings parts each get their own helper that calls Part<T> on the view's game object. The library is missing from that sequence. LibraryView is probably found under the canvas like the others, but no LibraryBookView children exist, so nothing has a World set and there is no Button to click. Until now the settings test has created a single BluePlanet book by hand, which hides the gap. I'll add a helper alongside AddSettingsParts. It builds one LibraryBookView per world the library images picture (Jungles, Grassland, BluePlanet), each named "Book" plus the world, with a Button, and sets its World. I call it before the InAppLibrary and InAppManager objects, keeping the existing comment's ordering after the views.

The test no longer adds a book itself. It seeds the unlocked photo through stored profile data, shows the library, and finds all LibraryBookView objects. It should pin the counters in World order as "0/3", "0/3", "1/3". It should also check that invoking the BluePlanet book's Button onClick opens BookPages with three cards.